The elite-level battle test currently stops at the battle result window. It never checks what the player returns to afterwards. I want it extended so that, after continuing from the result window, the chapter window is back on its Elite tab and reports elite level 151 as its furthest cleared level. Returning there is part of the elite flow and should be covered.

EliteTabLevelIsFoughtToItsResult opens the chapter window's Elite tab and fights level 151 as a level. It then asserts that the player's EliteSpaceRecordList holds an entry for 151 with TodayEnterCount equal to 1. Nothing after the result window is exercised. So if the return path broke, the test would not notice: the game might go back to the normal tab instead of Elite, or the chapter window might not count the elite win as cleared. I'll extend this same test rather than write a new one, because the state it needs (a fought elite level and an open result window) is already there.

The steps are to wait for ButtonContinue on P_UIBattleResultWnd with the same waitfor/tap/wait script style used elsewhere, then tap it and pause briefly. After that, LevelChapterWndInstance.Comp.ShowState should be CHAPTER_ELITE, and MaxUnLockSpaceID() should return 151u. That method probably reflects the tab that is showing, so checking ShowState first makes a wrong value easier to diagnose. I'll also update the comment above the test to describe the return to the Elite tab.